Defeating Garamon updates his bestiary entry with the wrong number. The kills counter under his entry shows Darius's kill count instead of Garamon's. A player who has beaten Darius several times sees that figure under Garamon. One who has never fought Darius probably sees zero even after beating Garamon. The bestiary is supposed to track each boss on its own, so this is misleading. Garamon's full encounter also has no end-to-end coverage, so a regression like this slips through. The wanted outcome is that Garamon's entry shows his own kill count after a clear. The whole fight and its ending should be covered by a test: the opening talk, the battle, the reward, the staff and Boss Rush unlock, and the return to the menu.

In GaramonCont's death handling, the code calls plusKills with the enemy's enemyID on the hero's EnemyKills component. It then writes the kills text from EnemyKills.darius rather than EnemyKills.garamon. The handler looks copied from Darius's controller with that one field left unchanged. The counter is incremented correctly and only the displayed value is wrong. The fix is a one-field change to read garamon. I considered reading the count generically through enemyID so it cannot drift again, but nothing gives me an indexer over EnemyKills. The other bosses appear to use named fields too, so keeping the named field is the consistent choice.

The bigger piece is a test covering Garamon's whole encounter, which would have caught this. The scene helper needs a BuildGaramon that wires his dialogue, the ending cast, the missiles his stages spawn, and the staff_8 Enquipment tied to the hero as a MainWeapon. It also has to hook the buttons: Pelrinix_1 triggers di and startBattle, dialogue_1 ends the dialogue, and staffMessage calls ld. All the screens start inactive, as they would in the real scene.

The test walks through the encounter in order. First the hero touches the GaramonAgr trigger, which opens the dialogue and takes control away. Clicking Pelrinix_1 starts the battle: agr and bossBattle become true and the boss music plays. After a pause, control returns and the cooldown is active. I seed Random with a fixed value, run the fight, lower health, and hit until he dies. The cooldown should then be cd_Min_Stage_4, the white flash should show, control should be off, and time should be slowed. The payout is 3000 experience, kills.garamon should be 1, and the kills text should read "1", which pins the bug.

The ending gets checked after that. Once the wait is over, timeScale should be back to 1 and the final dialogue open. Clicking it should open staff_8 with number 1. After another wait, the staff message should appear, PlayerPrefs should hold BossRush at 1, and the titles music should play. Clicking the staff message and waiting should request scene 0. The frame counts are my guesses at the coroutine delays and may need tuning against GaramonCont's waits.